Several touch-driving and menu problems need fixing, and the job tests should cover them. If a finger presses the accelerator or brake and then slides off before lifting, the pedal stays held and the car keeps driving. A pedal touch in the same frame the steering wheel snaps back to centre is ignored. The wheel scene's mouse accelerator hit test is vertically wrong. On a 1920x1080 screen the Transmission button is drawn off the bottom. In the sliding level menu, the last row overlaps row four and catches its taps. These bugs make the game feel broken on phones.

The pedal handling in CarUserControl and Wheel_Controller checks, for every touch, whether its position is inside AcceleratorRect or BrakeRect, then acts on Began or Ended. So a release only counts if the finger is still over the pedal when it lifts. A finger that presses the pedal and drifts away never produces an Ended inside the rect, and AcceleratorPressed and v stay set. I'll remember the fingerId that started each pedal press and let that finger's Ended release the pedal wherever it is. That keeps hit testing for new presses and fixes the stuck state without tracking every touch.

Both controllers also return early when the self-centring wheel overshoots zero. In Wheel_Controller the existing comment says this skips SteeringAngle, pedals, keys and transmission for that frame. A pedal Began that lands on that frame is lost. Setting wheelAngle to zero and carrying on fixes it. In the car test I'll wait until the wheel returns, put a touch down, and check that the angle is 0 and v is -1 in the same step. After the finger moves away and lifts, v should be 0 and AcceleratorPressed false.

Wheel_Controller reads the mouse while touches also drive it, so one tap could be handled twice. Its accelerator test also passes the raw mousePosition.y against a GUI-space rect. I'll read the mouse only when touchCount is 0 and flip y with Screen.height. The test holds a wheel touch and an accelerator touch, then clicks on the wheel: the accelerator must stay pressed. It then moves the pedal finger off and lifts it, and the pedal must release. A plain click on the accelerator with no fingers down must press it. TransmissionY uses Screen.width-750, which is wrong on a wide screen. Basing it on Screen.height fixes that, and a test at 1920x1080 checks that the Transmission rect's bottom is within Screen.height. In CarUserControl the gear sound plays on every touch over the button. It should play only on the Ended phase, when the gear actually switches.

In the level grid, rows 21 and up start at 0.85 of screen height. That overlaps row four, so a tap near the bottom of row four can hit a level-21 button. I'll move that row to 0.9, where row four ends according to the existing layout. I'll also set showloading after those loads, as the earlier rows probably do. The sliding menu test unlocks level15 and level20 and clicks at 200,630. The log must show level16 loading and not level21.

The other assertions, Pscore=600 on the success screen and a second Escape leaving the pause panels in place, rely on other files that I still need to check.